When a stream-and-connector file or a frame-array file is malformed, the loader throws but the file stays open, so it can't be fixed, replaced or deleted until the process exits. Failing loads should still raise their error, but they must always release the file they opened.

The loader opens a StreamReader on Filename and reads two counts with int.Parse. It then builds streams with clsBPStream and connectors with clsBPConnector, adding each connector to _Connectors by name, and only after that calls reader.Close(). Any throw along the way skips the close: a bad count, a line that won't parse, a null from reading past the end, or a duplicate connector name on Add. The handle then leaks. The frame-array loader has the same shape, where a repeated frame number throws on Add.

I'll wrap the reading in try/finally and close in the finally. A using block would also work, but try/finally keeps the existing explicit Close and changes the body least. OnLoaded stays after the block, so it still doesn't run when loading fails, and the exception still reaches the caller. A test should feed a truncated or duplicate-name file, expect the exception, and then check the file can be opened exclusively or deleted. Other loaders that follow this pattern probably need the same fix.